The mapping helper routes its single-object and list `AutoMap` overloads through a one-line private method kept in its own region. That indirection adds nothing, so I want each overload self-contained and easy to read, with mapping results unchanged for objects, lists and paginated results.

Today `CreateMapper<TSource, TDestination>` builds a `MapperConfiguration` with a single `CreateMap<TSource, TDestination>`, then creates an `IMapper`. Both `AutoMap` overloads call it, one mapping to `TDestination` and one to `List<TDestination>`. The helper lives in a "Private methods" region that holds only this one method. I'll inline that expression into each overload and drop the helper and the region. Each call still builds a fresh configuration, so behaviour stays identical. Caching a mapper per type pair would be a bigger change with its own lifetime questions, so I'm leaving that out. The `Pagination` overload already delegates to the list overload and needs no edit.

Model and entity types are being reshaped alongside this, for example `SysParam` now deriving from `SysParamModel`. Those mappings probably still work, since AutoMapper matches members by name, including inherited ones. Still, callers of `AutoMap` for these types need a look. A test should map a single object, a list and a `Pagination`, and check that the values, the item count and `TotalCount` come through unchanged.